The HUD menu of a table is not fully hooked up to the new per-table HUD. It needs to open with the table's current popup-disabled and locked states, and with a profile and game-type switcher tied to that table. Its hand-action check should also use the shared poker action types.

Today HudMenuViewModel has a TableHwnd property and private fields for the popup-disabled flag, the lock flag and a SwitchGametypeProfileDialogViewModel<HudProfile>. Nothing shown fills them, so the menu starts without the table's real state. The new HudViewLogical builds a HudMenuLogical with a game type, a HUD profile id, an observer (the TableHudManager) and a table handle. The view model therefore needs a constructor that takes those four values. It reads HudManager.IsPopupsDisabled and ConfigHudGeneral.I.IsHudLocked for the initial flags, and it creates the switch dialog with the game type, the profile id and the observer, so that a pick goes back to that table's HUD.

The loop over hand actions currently compares against HandActionType.CALL. I switch that to ActionTypes.Call from ZenreVex.Poker, which needs a using. The check itself does not change: calls are still skipped. I still need to check that HudMenuLogical passes its properties into this constructor. A test should confirm that the initial flags mirror the global settings and that the dialog's GameType and ProfileId equal the arguments.